The component array test cases pass when they should fail. A mismatch in the length of the encoded result can fall through to per-type element comparison. An expected exception that never fires also goes unreported. Tests should fail in both cases, so regressions are not hidden.

In the encode comparison, a non-DataObject component goes straight into the bare else branch. That branch compares element by element per value type (IByteArray, OB, IInt64Array, OL and so on) without first checking that result and exResult have the same length. A length mismatch can therefore reach that per-element path. I'm narrowing the branch to run only when result.Length == exResult.Length. That matches the guard being added to the similar `!status` comparison elsewhere. Length mismatches are probably handled, or flagged, outside that branch, but I still need to check where a mismatch ends up as a failure.

The second gap is near the NrOfElements check. When exResult is "Exception", the test expected a FailException. If control reaches that point, nothing was thrown, and the code currently moves on silently. I'll log "Expected Fail exception not thrown" and throw "TestFailed". Tests should pin down both behaviours: a case that expects an exception but gets none now fails, and encoded results of different length don't pass.